The SwitchLock plugin hangs or gets stuck when the QA service's named pipe is unavailable or fails mid-call. Toggling the switch or reading its state can block forever waiting to connect. If the pipe call throws, the shared mutex stays held, so every later SwitchLock request waits out its mutex timeout and fails. The loading animation can also keep spinning after an error. Pipe failures should end quickly and be logged as ordinary failures. The mutex must always be given back, and the UI must return to a usable state. The same problem is being fixed in the sibling plugins.

Today the toggle path works inside a background delegate. It waits up to 30000 ms on `mtx`, opens a `NamedPipeClientStream` to "treadstone_qa_service", calls `Connect()` with no timeout, sends the `InvokePlugin` subcommand and reads a 6-byte reply whose byte 5 is the result. Only then does it call `ReleaseMutex`. The state query follows the same pattern: it sends subcommand 4, reads 19 bytes, and decodes `IsSuccess`, `IsPwdSet` and `SecurityStatus` at offsets 5, 10 and 15. A second block in the toggle method connects again to launch `SwitchLockWindow.exe`, also with a bare `Connect()`.

There are three failure modes. First, a parameterless `Connect()` waits indefinitely, so a missing service freezes the worker while it still holds the mutex. Second, any exception from connecting, writing or reading skips `ReleaseMutex` entirely. Every later caller then sits for 30 seconds on `WaitOne` and gives up. Third, none of the pipe streams are disposed on the exception path, and neither is the mutex object, including on the timeout branch where the code returns early. The outer catch in the toggle method only logs. The loading animation, which is probably started earlier in that method, is never stopped.

My fix is to give each `Connect` a 3000 ms timeout, the same value the SilentMode and NetworkSharing plugins are adopting. I'll declare each pipe with `using var` so it is disposed on every path. I'll then wrap the pipe work after a successful `WaitOne` in try/catch/finally. The catch logs the error and reports failure: `false` for the toggle, and `IsSuccess = false` for the state query. The finally releases and disposes the mutex. The timeout branch disposes the mutex before returning, since there is nothing to release there. I also add `_host.StopLoadingAnimation(_pluginID)` to the outer catch so the UI recovers.

I considered simply letting exceptions bubble up to the outer catch. That would stop the hang, but the mutex would still never be released, which is the real cause of later requests failing. A `using` on the mutex alone doesn't help either, because disposing a held mutex doesn't replace `ReleaseMutex`. The release has to stay explicit and has to sit in a finally placed strictly after a successful wait. `ReleaseMutex` must run on the thread that acquired the mutex. Keeping it in the same synchronous delegate as `WaitOne` preserves that.

Some edge cases need care. `Connect(3000)` throws a `TimeoutException`, which the new catch turns into a logged failure. The existing `Close()` calls stay in place, and the later dispose from `using` is harmless. The state query now returns `IsSuccess = false` with the other fields left at their defaults when the pipe fails. Callers probably already treat `IsSuccess = false` as "unknown", but that still needs a look. The launch-process block already sits inside its own try. There it only needs the timeout and the `using`.

Tests should cover three things. With the service stopped, a toggle should return within a few seconds, log an error and stop the loading animation. A second attempt right afterwards should acquire the mutex immediately instead of waiting out the 30-second timeout. The state query under the same conditions should return promptly with `IsSuccess` false. With the service running, results and decoded fields should be unchanged.